Game state is checked with bare numbers like `GameConfig.gameStatu == 1` all over the codebase. Readers have to guess what 1 or 2 means, and a typo silently breaks gating. Every check should name the state it means (playing, paused) so the intent is obvious and consistent everywhere.

In EggController, two places test `GameConfig.gameStatu==1`. The first is checkFaceMov: while standing in a running game, the idle face plays after more than 10 seconds, and any other state keeps resetting clickTime. The second is Update, which only drives the move state machine when the status is 1 and the egg isn't frozen. The literal 1 means "game is playing", but nothing says so. Status 2 is pause, and comments in other files mention 3 for fail. Behaviour stays the same only if every site is converted to the same named value.

I'm replacing both checks with GameStatuEnum.GAME_PLAY. This matches the sweep through the buffs, captures, movies, HPShower, WindowCount, ButtonSkill and the test helper. There, pause becomes GAME_PAUSE and the assignments change too. Comparisons against a plain int would stop compiling once gameStatu changes type, so every reader and writer has to move together. The remaining files still need a look, including whatever sets 3. A test should pin down two things: movement and the idle face advance only in GAME_PLAY, and the pause/resume round trip through HPShower and WindowCount lands back on GAME_PLAY.